On the FTP settings page of the SAN configuration wizard, going Next and then coming back with Back or Next again loses the user's edits. The FtpServerConfiguration element under the device's DeviceConfiguration is written only the first time, so later changes to the stream count, socket timeout or port never reach the XML. Also, if the document already has that element for the device, a second one is appended beside it. The device should always end up with exactly one FtpServerConfiguration element holding the values currently on the page.

Right now CreateFtpConfigurationNode is guarded by the instance field xmlFtpCfgNodeCreated. On the first call it finds the device's DeviceConfiguration node with an XPath on the Hostname. It builds a new FtpServerConfiguration element, sets MaxStreamCount, DataSocketTimeout and FtpPortNumber from maxFtpStreams, socketTimeout and m_ftpPortNum, appends the element, and sets the flag. Every later call does nothing. The comment inside says it also skips the work when the node "existed already", but nothing in the method checks the document. That check only happens if a node was appended earlier by this same page instance.

That causes two problems. A user who goes forward, comes back, and changes a value gets no update, because the flag stops the method and the element keeps the first values. And when the document already holds an FtpServerConfiguration for this device, perhaps from an existing configuration, the first call appends a second element instead of updating the first. Both problems come from the same mistake: the method tracks "have I appended" in a private bool, when the real question is "what does the document contain".

So I'll drop the flag and ask the document directly. Under the parent, I look for an existing FtpServerConfiguration child and create one only if there is none. I then write the three attributes every time. At the end I append the element only if it has no parent yet, which is true only for an element I just created. An element found in the document already has a parent and stays where it is. I could have kept the flag and added an update branch. But then the page state and the document could still disagree, for example when the element was there before the page was built. Letting the document be the single source of truth removes that whole class of mismatch. The existing attribute code works for both a new and an existing element: SetNamedItem replaces an attribute with the same name, and SetAttribute then sets the value, so nothing piles up.

Edge cases. If the document somehow holds several FtpServerConfiguration children under one DeviceConfiguration, SelectSingleNode picks the first one, and the others are left alone. This change does not merge them. If the DeviceConfiguration lookup returns null, the method failed before too, at AppendChild. Now it fails a little earlier, at the child lookup. I'm not adding handling for that here. The hostname is still put straight into the XPath as before. The rest of the code probably needs a look for other uses of the field, but since it is private, removing it should only affect this class. The doc comment needs rewriting to describe fill-or-append behaviour.

I don't expect other files to need changes. Still, I should check the page's Next/Back handlers to confirm they call this method on every transition, since the fix relies on that. streamCountXml and similar fields that mirror the server's values are separate and stay as they are.

Tests should cover three cases. First, calling the method twice with different control values leaves one FtpServerConfiguration element under the device, holding the second set of values. Second, when the document starts with such an element, a call updates it in place and the child count stays one. Third, when none exists, the first call creates exactly one element with all three attributes.